The risk-check result display in the life application screens paints every tariff heading, condition line, medical-report line, follow-up question and hint with an explicit white background. On the current surface these look like white blocks rather than plain text. The shared result-type and colour enumerations have also been renamed, and this output no longer matches them, including the technical-error result. The output should take its background from its surroundings. A technical error must still show the red icon and the two fixed hint lines. Text, indentation and ordering must stay as they are.

Today the output builder writes each tariff heading with `UeberschriftExpanderFettMitFarbe` and `BT_Hintergrundfarbe.Weiss`. For the fixed tariffs R, Ra and B this is a literal title. For a pre-check request other keys are mapped to a product name. Surcharge and clause lines, medical-report lines with their examinations, follow-up questions and the result hint all go through `UeberschriftExpanderMitFarbeUndUmbruchRandLinks`, also with `Weiss`. The indent is 6 or 0 depending on the kind of line. The "can be accepted on normal terms" sentence for the dread-disease/NES case uses the same white colour in both branches where it is built.

White was probably chosen when the panel itself was white. Now it forces a fill that does not match the theme around it. The other output classes in this namespace are moving the same way. Their result hint switches from `Weiss` to `KeineFarbe`, and their highlighted text switches from `Link` to `EvradorBlau1`. So this file should also use `BT_Hintergrundfarbe.KeineFarbe` for every plain output line. That lets the container decide the background. I keep the factory methods, the null argument and the indent values (6 and 0) exactly as they are. Only the colour argument changes. The text, the indentation and the order of lines must not move.

The second need is the result-type enumeration. Elsewhere its values now read `Normal`, `Pruefung` and `InfoAnforderung` in place of `Annehmbar`, `Anlass` and `WeitereUnterlagenNachfordern`. A salary type in a related class has also become `Auslaendisch`. This file tests `pruefergebnis.ArtID == BT_ST_ArtPruefergebnis.Technischer_Fehler` to decide whether all detail output is replaced. That branch must now compare against `BT_ST_ArtPruefergebnis.PruefungTechnisch`. I still need to check that this member really has the technical-error meaning and not merely a similar name. Otherwise technical failures would quietly fall into the else branch and show ordinary detail output instead of the warning.

I considered adding a helper or a constant for "default background" so the colour is set in one place. But the sibling classes pass the enum value directly. A one-off indirection here would make this file differ from them for no gain. I also considered making `KeineFarbe` the factory's default. That would change behaviour for every caller across the project, which is more than this task asks for.

There are edge cases to keep intact. The mapping for pre-check requests relies on testing "SBU", "NBP", "SGU" and "IBA" before the bare "N". I must not reorder anything while editing those lines. A null `tid` still produces no heading. The medical-report path with examinations emits a header and then one "- " line per examination, all at indent 0. The follow-up question trims leading spaces and uses indent 6. The hint line comes before the technical-error check, so a technical error with a hint still shows the hint first. Any other code that still names `Weiss` or `Technischer_Fehler` probably needs the same treatment. I will search for both names across the project.

A test should build a result with `ArtID` set to the technical-error value. It should assert that the output holds the graphic "/Res/AusfuehrenRot_20xp.png" followed by the two fixed sentences, each with `KeineFarbe` and indent 6, and no detail lines. Further cases should confirm that headings for R, Ra, B and for mapped pre-check keys carry `KeineFarbe`. They should check that a key containing both "SBU" and "N" maps to "Berufsunfähigkeitsversicherung". Finally they should confirm that the NES acceptance sentence appears with no colour in both of its branches.